On startup with a saved Facebook account, the user check already sets the server URL and login header from stored device data, before the Facebook check that follows does its own login. The Facebook login should happen in one place only, so both steps stay consistent.

Right now `CheckUserRemote`, when `fbId` is set and `hasFacebook` is true, calls `useAccount("FACEBOOK_API_URL", ...)`. That points `_remoteManager.url` at the Facebook API and adds a global "data" AMF header from the stored `facebook_pass`. `CheckFacebook` runs next and builds the same header in its private `setAMFHeader`, so one login is set up twice. If the two ever differ, the result depends on which ran last. The header-building code is also copied in two places.

For the saved-Facebook branch I only call `complete(this)` and `Destroy(this)`, and leave the server work to `CheckFacebook`. I keep `useAccount` for the other account branches, but it now uses `CheckFacebook.setAMFHeader`. That method becomes public static, so there is one definition of the fbId/password header. I still need to confirm that `CheckFacebook` reliably runs after this task and sets the URL itself.

Tests should check two things. With a saved Facebook account, this task sets no URL or header and still completes. The other branches send the same header shape as before.